Several routines on this form hold on to resources or crash on missing data. The image loaded from disk for resizing and saving is never released, so the source file stays locked. The full-screen preview only releases its image when Escape is pressed. Copying the product image to the clipboard leaks the loaded image. The e-mail message and SMTP client are never released after sending. Saving an image can also crash when there is no kit record, and building the order-of-service e-mail crashes when there is no partner. These paths should release what they use and tolerate the missing records.

Image.FromFile keeps the source file open until the Image is disposed. In the save routine the loaded image goes into a local called original, is resized, and is never disposed. Neither the try nor the catch releases it, so every save locks the chosen file for as long as the GC leaves it alone. The clipboard copy does the same with caminhoImagemProduto. In the preview, the KeyDown handler disposes imagem only when the key is Escape, and its comment admits the image otherwise lives until the form closes. Any other way of closing the dialog leaks it. On the .NET send path, mMailMessage and mSmtpClient are built and used but never disposed, whether the send works or fails.

For the save routine I want disposal in a finally, so it runs on the error path too. The try block is long and the image is assigned early under the name original. Wrapping the whole block in a using would force a big re-indent. Instead I declare imagemCarregada before the try, assign it alongside original, and dispose it in a finally when it is non-null. The clipboard case is small, so a using around FromFile is cleanest. For the preview I dispose imagem after ShowDialog returns and update the Escape comment to match. Escape then disposes it before closing and the post-dialog call disposes it again. Image.Dispose tolerates a second call, so that is harmless. The SMTP objects get a finally after the existing catch, which already logs through registrarAtividade and shows msgErro.

Two crashes remain. In the save routine the branch after the produtoClassificacao case assumes kitprodutoprevenda is set. If neither record exists it dereferences null. I make that else check for null, so nothing is written when there is no kit. In the e-mail template, parceiro.razaosocial throws when parceiro is null. With the null-conditional, Replace gets null and removes the placeholder, which is better than aborting the send. The project must target a C# version that supports ?.; I believe it does, but that still needs a check.

Edge cases: if FromFile itself throws, imagemCarregada stays null and the finally skips it. Any resized bitmap built from the original is a separate object, and I should probably check whether it is disposed too. In the SMTP finally, both objects must have been created before the try, or this becomes a new null dereference. I need to confirm where they are constructed.

For tests: after saving, the source file should be deletable or overwritable right away. Closing the preview without Escape should leave the image disposed. Saving with no classification and no kit should not throw. A template containing %RAZAOSOCIAL% with no partner should still produce a message.